The archery player tests have no coverage of the HUD's recentre button. Today nothing checks what happens when a player turns the bow off the target and presses it. That should start a countdown of the calibration time in the tip text, then bring the aim back onto the target's centre. A regression in the recentre flow, the most common correction a player makes, would go unnoticed.

The recentre flow in the game scenes runs through AutoResetView: the button on GameAssistUI starts it, and it shows a tip whose {0} is the seconds left before the view is reset. The headless test host needs prefabs for that view to be registered, or the button does nothing useful. So the prefab registration also has to change. It needs the AutoResetView prefab with its FrameTip texts per device, the split-screen AutoResetViewNew, and the hunts' ChallengeTargetForResetView.

The test I want signs in with a bow, enters Game, picks the item, and aims a few units off CenterPoint so its screen position is clearly over 100 pixels from the middle. It presses Button4 and checks the tip reads the "auto-reset-view_tip" format with 10. After 120 frames it should read 8. It then waits until AutoResetView.ins is gone and checks the centre is within a pixel of the screen middle. I compare against the formatted localized string rather than a literal, so language doesn't matter. The number 8 after 120 frames probably assumes the host runs near 60 frames per second, which I should confirm. Finally the test asserts no errors were logged.